Two problems in the strobe settings code. When neither operation flag is set, a UI lock is still requested, and the operation parameters left over from the previous run get reused. Separately, writing the setting title overwrites any earlier property-write error, so a file with failed writes can still be committed to disk. In the first case nothing should happen, and it should return success. In the second, any failed write should stop the commit.

At the moment the branch that chooses an operation calls InitOperationParameter(OPERATION.OP_W_SET) only when its flag is set. It has no else branch. When neither flag is set, control falls through, stroboLastError is set to EDS_ERR_OK, and cameraController.actionPerformed("UILock", ...) runs with UILockCallback. That callback then works with whatever operation the previous run left behind. I'm adding an else branch that sets stroboLastError to EDS_ERR_OK and returns it right away. That skips the lock request, and callers still see success. I'll update the comment to match. This is simpler than resetting the operation state and then locking for no reason.

In the property-writing code, the earlier SetProperty calls for target flash and strobo type are OR-ed into err. The settingTitle write, though, uses plain assignment. A successful title write therefore clears an earlier failure, and the file gets committed even though err == EDS_ERR_OK is supposed to mean every write succeeded. Changing that assignment to |= fixes it.

Tests should cover two things. With neither flag set, the call returns EDS_ERR_OK and no UILock is requested. When an earlier write fails and the title write succeeds, the file is not committed.